The object-access form has two tabs, "Дерево объектов" and "Навигатор", each holding a tree. Today the tabs never get registered with the tab control, and the form never knows which node the user has selected. The lookup of the current node always returns nothing, so every toolbar action that works on a node has nothing to act on. The wanted outcome is that both tabs appear and work. Actions should apply to the node the user picked in the tree on whichever tab is showing.

Right now the form declares ultraTabControl1 as a MonoSystemTabControl. It builds two tabs and points them at ultraTabPageControl1 and ultraTabPageControl2, with their captions set. It never adds them to the control's Tabs collection. GetActiveNode simply returns null. That means anything in the toolbar handling that depends on the current node gets null. The two trees, ultraObjTree and ultraNavigatorTree, only go through TreeUtils.Configure and are never wired to a node-activation handler, even though a tree_AfterActivate handler exists for that purpose.

I'll switch the field and its construction to MonoTabControl and add tab1 and tab2 through Tabs.AddRange. This keeps the tabs in their existing order. The other option would be to keep a separate "current tree" field and update it on each tab change. I'd rather have GetActiveNode derive the answer on the spot. If ActiveTab is present and its Index is 1, it uses the navigator tree; in every other case, including when no tab is active yet, it uses the object tree. It then returns the ActiveNode's Tag cast to INode<INavigationItem>, or null if the tree has no active node. This relies on every tree node's Tag holding an INode<INavigationItem>. I need to check that the tree-filling code sets Tag that way, or the cast will throw. I'll also hook NodeActivated on both trees to tree_AfterActivate, so activating a node works the same way in either tree.

A test should confirm that the tab control ends up with exactly two tabs. It should also check that GetActiveNode returns null when nothing is selected. Finally, it should check that the returned node comes from the tree on the visible tab, not the hidden one.